The Fakes sample program shows a stub only for NPOI's low-level ILittleEndianInput. It does not show how to stub a spreadsheet cell interface and have NPOI code consume it. I want a short example where a stubbed cell, with its type, value and style, is formatted by NPOI's DataFormatter.

The sample currently stubs ILittleEndianInput so that ReadUShort returns 1234, and feeds it to IntPtg. After that it works with shims around CellReference. Nothing demonstrates stubbing the user-model interfaces, and those are what most people would want to fake. ICell is a good candidate because DataFormatter.FormatCellValue takes an ICell. To format, it probably asks the cell for its CellType, its numeric value and its CellStyle, and then asks the style for DataFormat and GetDataFormatString. So I need stubs for both ICell and ICellStyle, which means importing NPOI.SS.UserModel and its Fakes namespace.

I stub only the members the formatter is likely to touch rather than building a real workbook. That keeps the example about stubs. If DataFormatter calls a member I don't set, the stub behaviour setting decides what happens, so I should check which getters it uses. With a numeric value of 1234.5 and the format "#,##0.00", the printed result should be the grouped two-decimal form.